The scene the tests build does not match how the game is really wired, so several behaviours cannot be checked. The sound switch mutes the music along with the effects, and it misses key notes, footsteps and zombie growls. The in-run music is not the camera's source that pause and mute act on. Zombie growls come from one shared object instead of each zombie. The immortal shield does not explode. The chasing hands cannot regrow their grip. The background is not wired to the game. The start menu's play button does not start a run. The scene should match the game on each of these points.

Today BuildSounds makes one AudioSource per AudioSource field on SoundsController. All of them hang under the Sounds object, and every one of them, music included, goes into soundsForVolControl. The camera gets its own separate "music" source that nothing refers to. So when the sound switch sets volume it also silences menuBg, while the camera source that the in-run pause and mute are meant to stop is never the real mainBg. The keyboard keys' sources and any other effect made outside BuildSounds are not in the volume list at all. The real rule is that the sound switch drives effects only, and the music switch drives music.

I want one list of effects that grows over the whole build. The natural place to grow it is the Sound helper, since most effects go through it, and that probably includes the player's steps, which a test reads from PlayerAnim. The keyboard keys and the per-zombie sources are added by hand, because they do not use Sound. The list then becomes soundsForVolControl at the very end, after BuildExtras, so the keys are in it. That ordering matters, and so does creating the list before BuildSounds, because Sound now writes into it. menuBg still goes through Sound, so I take it back out of the list afterwards. mainBg is made as the camera's own component instead, so it never enters the list. I set each field's clip by name in both branches. For the Sound branch that repeats what Sound already does, but it is harmless. The old anonymous camera source goes away, and the pause test should look at SoundsController.instance.mainBg instead of the camera's audio.

Bonus now growls in Start through SoundsController.instance.PlayNew on its own game object. So every zombie built in the block builder needs its own AudioSource and a SoundChanger with the three growl clips. That source also goes into the effects list, so a zombie spawned with sound off comes up at volume 0. The single ZombieVoice object in BuildExtras becomes dead and should go.

FollowingAngreeHands now rebuilds its grip from gripPrefab whenever grip is missing, and at the same time resets the hands to the start point. If the scene kept building the grip as a child object, the component would not know about it and would spawn a second one. So the grip becomes a prefab handed to the component. The immortal shield's ImmortalShield needs useExplosion turned on, so a hit shows ExplosionFX and shakes the camera instead of counting a candy. GameController now calls levelBG.StartPlay and levelBG.Revive, so BuildExtras must take the game and set game.levelBG. Without that, every run start would hit a null reference.

The start menu's PlayFromMenu button currently sends "OnPlayFromMenu". I point it at "OnStartGame", which is probably the handler the main Play path uses, so the slide-up menu really begins a run. I should check that OnStartGame does the full start from the main menu.

The tests should pin these points down. With sound off, Key1 and the player's steps sit at volume 0 while menuBg stays at 1, and a freshly spawned zombie comes up silent after a relaunch. Muting from the in-run pause leaves mainBg not playing. Tapping PlayFromMenu reaches GAME_PLAY with the distance moving. A shield hit on the hands throws them back to their start point. The background keeps going through a long run and a revive.